In the handler that adds a new item from a template, the local variable holding the freshly initialised XML node is called `iDexplorerParamModel`. The name has nothing to do with what the variable holds and makes the add-item flow hard to read and review. It should get a name that says plainly that it is the new item being created. Behaviour must not change.

The method starts a user operation and gets an XmlNode from `Manager.InitItem( Template , this.Source )`. If that is null it cancels and returns. Otherwise it opens `ItemProperties` in `FormModes.NEW`. On OK it runs the "BEFCREATE" triggers, and if they return null or a Completed status it calls `Manager.AddItem( myRootItem , ... )`, runs "AFTCREATE" and ends the operation; any other outcome cancels the operation. The same node is passed through every step under the name `iDexplorerParamModel`. What that name means is unclear, and it hides the fact that this is simply the new item.

I'll rename it to `newItem`, which fits the operation label "Add new item". A pure rename of a local is the smallest change and affects nothing outside this method. I need to replace every use inside the method, including the null check, the dialog constructor, both trigger calls and `AddItem`. I should also check that no other local or field in this method already uses `newItem`, so the rename doesn't shadow or collide with anything. Since there is no behaviour change, a compile plus the existing add-item behaviour is enough verification.